The "add current code to project" command's enable check still compares the code's stored status against the old `StoredCodeStatus.StoredModified` value. The storage status enum is being unified under `Rhino.Runtime.Code.Storage`. This command should follow the same rule as the other add-to-project commands: enable it once the code is stored.

Right now the command's CanExecute needs a current project, a current code item whose `StoredStatus` is at least `StoredCodeStatus.StoredModified`, and a project that does not already contain that code. Sibling commands are moving to a single `StorageStatus` enum in `Rhino.Runtime.Code.Storage` and now check `>= StorageStatus.Stored`. This file still names the old type and a different threshold, so it probably won't compile against the new enum. Its rule also differs from its siblings.

I'll add the Storage using and compare against `StorageStatus.Stored`, matching the sibling commands, rather than look for some StoredModified equivalent. The `>=` check depends on the new enum's member order, and I still need to check that order to see whether a stored-and-modified code now passes. A test should confirm that an unsaved code disables the command and that a stored code not yet in the project enables it.